The script driver has two gaps. First, the "call" command passes at most one argument, so any method that takes two or more parameters cannot be driven from a script, even though buttons in the game can invoke such methods. Scripts should be able to call a method with any number of arguments, each converted to its parameter type. Second, "enter" fires trigger callbacks even when the target object is inactive or its collider is missing or disabled. The engine would not fire in those cases, so scripts report behaviour the game never shows. "enter" should match the engine.

Right now `Execute` splits the line into at most four words, so for "call" everything after the method name arrives as a single string in `words[3]`, or null if it is absent. `Call` turns that into a count of 0 or 1. `Invoke` then looks for a public instance method with that name and that many parameters, and converts the one argument with `Convert.ChangeType` using the invariant culture. A method with two or more parameters can never match, which is the whole limitation.

I want the count to come from the arguments themselves. I will drop the split limit, pass `words.Skip(3).ToArray()` as a string array, and have `Invoke` match on `args.Length`. Each argument then gets converted against its own parameter type by index. When there are no arguments, the array is empty and the invoke gets an empty object array instead of null, which is fine for a zero-parameter method. I could keep the split limit and re-split `words[3]` inside `Call`, but splitting once in `Execute` is simpler. It also keeps "slide" and the other commands parsing the same words they already use.

There is a trade-off. The old limit let a single argument contain spaces, because the tail of the line went through untouched. After this change a space always separates arguments, so a string argument with spaces can no longer be passed. Existing scripts probably need a look for that.

Overload choice is still the first method with a matching name and parameter count. Two overloads with the same arity would still be ambiguous, as they are today. A conversion failure surfaces as an exception from `Convert.ChangeType`, as before.

For `Enter`, the object being moved should always end up at the target's position, because that part is just a transform move. The trigger callbacks should only run when the target is active in the hierarchy and has a collider that is enabled. I will check `target.GetComponent<Collider>()` after the move and return early if it fails any of those conditions. Checking before the move would change where the mover ends up, and that is not the point of the fix. `GetComponent` takes the first collider only. That is probably adequate here, though an object with several colliders might deserve a second look.

Tests should pin down several things. A call to a two-parameter method should receive both converted values. A call with no arguments should still reach a parameterless method. A call with an argument count no method has should throw the "has no" error. Entering an inactive target, a target without a collider, or a target with a disabled collider should move the mover but fire no callbacks. Entering an active target with an enabled collider should still fire them.